The Facebook/Google Play logout dialog opened from the options has no way out except logging out. A player who touches the link by mistake is stuck. The dialog should have a close button that dismisses it and leaves the account linked, with the options still showing the link.

Today BuildOptions builds the logout dialog with its header and body texts, its localization IDs and a single LogoutButton wired to LogoutClicked. Nothing else dismisses it, so touching the platform button by accident forces a logout. The social scenes builder already has a Close helper, and the name dialog is getting a close button through it in the same pass. So the simplest fix is to call SocialScenes.Close on logout.gameObject right after the logout button, rather than hand-building another button here. I am assuming the helper names the button after the dialog ("FacebookLogoutDialogClose") and only deactivates the dialog, with no logout, but I still need to check that. I'll also update the doc comment to say "buttons".

The test should open the options, touch the Facebook button, then touch FacebookLogoutDialogClose. It should assert that the dialog is inactive, that FB.IsLoggedIn is still true, and that the button and its synched text still show. Then it reopens the dialog and logs out as before, which shows the dialog can be reopened after being closed.